The MTK952 preset mode data no longer builds against the updated shared library. The tsq and compander parameter constructors now need extra arguments. Inside the SeldeVo namespaces, `Common` no longer resolves to the library's logging class. The file should compile again and keep its current default behaviour.

The mode data constructor currently creates `Tsq` with only endianness and a flag, and creates `Compander` with endianness alone. `SetFromPayload` logs failures through `Common.Log.TraceException`. The shared library has moved on. `ParamTsq` now takes a range selection and `ParamCompander` takes a noise-reduction mode. A bare `Common` is also ambiguous now, probably because something under SeldeVo uses that name. Sibling files settle that with a `using Common = Norberio.Common` alias, or by writing `Norberio.Common` out in full.

Here I qualify the single log call in full rather than add an alias. It is one call site, and full qualification matches how the receivers class fixed its exception throws. For the constructor arguments I pick the "nothing applied" values, `ParamTsq.RangeSel.Off` and `NR.D_DSP_NONE`, so a fresh preset keeps tsq range and noise reduction inactive. I still need to confirm that these match what the parameters implied before. A test should build a new mode data and check that those defaults hold. It should also feed a bad payload through `SetFromPayload` and confirm the exception is logged, not thrown.